When this workflow activity cannot issue its request, gets no request info back, or cannot resolve a user, it reports itself as canceling. That sends the workflow down the cancellation path instead of ending the step. These outcomes should finish the step normally so the workflow can move on.

The activity's execute method has three early exits. The first is when WorkflowInstanceDataManager.Instance.IssueRequest returns false. The second is when requestInfo comes back null after the queue is read. The third is when requestInfo.Result does not cast to an IUserInfo, in which case an error is logged first. All three return ActivityExecutionStatus.Canceling. In this runtime, returning Canceling from Execute is probably not a valid terminal transition. The runtime most likely expects Closed, or expects the activity to stay Executing while it waits on a queue. So these failure paths probably either fault the instance or start an unwanted cancel cascade through the parent.

The fix I'm choosing is to return Closed in all three places. The step then ends cleanly. I'm not trying to model a real cancellation here, because that belongs in the Cancel override. I'll also fix the comment wording and drop the stray double semicolon. A test should stub IssueRequest to return false, and separately make the result a null or a non-IUserInfo. Each case should complete with status Closed and no cancellation. I still need to check whether anything downstream depended on the cancel signal.